The quality-box UI code no longer lines up with the current CommonUI layout library. It passes a layout style name the library no longer offers and imports a namespace that is no longer needed. The code should build against the current library and keep the quality frame's horizontal three-slice stretching.

Right now `MFUIQualityBox.SetQualityImage` sets the quality frame with `UILayoutStyle.Style.HDist` and a border of 20. The file also imports `CommonUI.Action.ActionNodes`. The layout style names have moved to the `IMAGE_STYLE_*` scheme, so `HDist` is a legacy name. The scrollbar code also moves a horizontal left/right/center split to `IMAGE_STYLE_H_012`. The frame is stretched horizontally with fixed ends, so that is the style to use, and the 20 border stays the same. I only rename the style and do not rework how the image is laid out. That keeps the visual result as close as possible, and the subclasses and other UI files get the same kind of migration.

I drop the `ActionNodes` import, which is probably unused here now. I still need to check that nothing in this file depends on it. The icon subclasses (`MFUIIcon72`, `MFUIIcon88`, the hero icons) move their plus image to `IMAGE_STYLE_BACK_4_CENTER`. A test should show that the quality frame still stretches horizontally with 20px ends at a few widths.